When the KIS order inquiry fails, through a non-success status or a transport error, the service quietly substitutes an empty order list. It caches that list for the full 60 minutes and returns it as if it were real, so a brief outage hides an account's orders for an hour. The requested start and end dates are also never sent to KIS, so callers get orders outside the range they asked for. Failures should reach the caller and be retried where appropriate, nothing false should be cached, and results should respect the requested date range.

Today FetchOrdersFromApiAsync builds the inquire-order URL from the account number alone. It sends the request, and on a non-success status waits 100 ms and returns a stub body with an empty orders array. It does the same after an HttpRequestException. The caller parses that stub into an empty list and caches it for CacheDurationMinutes. Its own catch-all also turns any other exception into an empty list. Because status-coded failures never leave the fetch method as exceptions, IsTransientError never sees them and the retry loop cannot retry them. startDate and endDate only shape the cache key.

The fix is to stop hiding errors. On a non-success status I log the code and call EnsureSuccessStatusCode, so the resulting HttpRequestException carries the status and IsTransientError can classify it. The HttpRequestException catch logs and rethrows instead of returning the stub. The outer catch in the order-fetching method keeps its error log but rethrows rather than returning an empty list, so a failure after retries is neither cached nor passed off as "no orders". I could keep the stub and just skip caching empty results. But then a genuine empty answer (an account with no orders) would look the same as an outage, and callers still could not tell them apart. Throwing is the only way the retry path and the callers see what actually happened. A real response with no orders is still cached for the full period, and that is correct.

I also send the date range as INQR_STRT_DT and INQR_END_DT in yyyyMMdd form, so the response matches the cache key. Request and response get using declarations so they are disposed on every path, including the throw. The "no orders after retries" branch remains for the case where the loop ends without a response. Its comment and the caching comment need updating because the old wording describes stub-driven empty lists. The OpenDart and KRX services have the same stub-on-failure pattern and should move the same way. For KRX, a failing day should fail the whole range rather than return stub bars. The only stub left in those services should be the one used when an API key is missing.

Callers of the order method now receive exceptions where they used to get empty lists, so the import handler and anything else that consumes these methods probably needs a look. Tests should pin a few things. The stored KIS order count should be limited to rows whose date falls inside the requested window. A handler that answers with a failing status should produce an exception and leave nothing cached. After the outage clears, a later call should return real data rather than a cached empty list.